When a document saves and an item's stock is insufficient, the "StockInsufficient" warning with the item code should appear, but today it probably never does. The warning should follow whether the save succeeded, and should be shown for every short item, not just the first.

In UpdateStock, the insufficient-stock warning runs only when intRow4 == 0 and pblAlwas is true. pblAlwas is a standalone bool that only ever gets set to false in those four branches. Nothing I can point to sets it true, so the warning is probably dead code. What the gate really means is "the save succeeded", and the rest of the class tracks that in pji. Rather than copy pji into pblAlwas at every point where pji is assigned, I turn pblAlwas into a property that reads and writes pji. That leaves one source of truth and keeps the existing call sites unchanged.

Because of that aliasing, the `pblAlwas = false` lines in the four warning branches would now clear pji. The stock check would then silently mark the save as failed. So those assignments go. Whether ExceptionCls itself changes pji still needs a look. A side effect is that the warning is no longer suppressed after the first short item, so each item lacking stock is reported. A test should save a document that has two under-stocked items, expect one StockInsufficient message per item code, and confirm that the check alone leaves pji as it was.